The game code uses many cryptic or meaningless local names, such as `gis` for the gamepad state in the cut-scene input check. These make the code harder to read and maintain. The wanted outcome is descriptive names everywhere, with no change to behaviour.

In this cut-scene update method I read the keyboard into `ks` and player one's gamepad into `gis`. I then use `gis.IsButtonDown(Buttons.A)` as one of the ways to start leaving the screen when `cutSceneNumber` is 0 and the screen is neither entering nor exiting. The name `gis` says nothing about what the variable holds. The same problem shows up across the project: `iD`, `would`, `VV`, `interAmico`, `man` and an unused `blol`. So I'm cleaning them up together as a pure readability pass.

Here I rename `gis` to `gamePadState`, which matches its type, and update its single use in the exit condition. I leave `ks` as it is, since it is a common short form and is used in several places. The rename stays local, so the only risk is a missed reference, and the compiler would catch that. The logic is untouched. A test would only need to confirm that pressing A, Enter, or `shotKey` on cut scene 0 still sets `isExtingScreen`.